The server address type and its accessors have unclear short names, and one name is overloaded to mean both "set port" and "overwrite address". Connection code that uses it is hard to follow. Give them descriptive names without changing how connections behave.

Right now the connection class keeps its target in a field of type `aw`. `Connect` takes an `aw`, stores it, and passes `target.ajh()` and `target.GetPort()` to `BeginConnect`. Nothing says that `ajh` returns the host. The class is worse inside: `aje(int)` sets the port and rebuilds the address as "host:port", but `aje(string)` overwrites the address and leaves host and port alone. The two can easily be confused.

I am renaming rather than switching to a framework endpoint type. This class also builds itself from a `ByteArray` of four octets plus a port, and it keeps its own address string, so replacing it would reach much further. The rename gives the type and each accessor a name that states its role, and it splits the overloaded pair into separate setters for address and port. The behaviour has to stay identical. Setting the host and then the port must still leave the address as "host:port", and `Connect` must still connect using the same host and port.

Every other caller of the old names probably needs updating too, and I will check them across the project. A test should build an instance from a host and a port and check the address string and the host value. It should also confirm that setting the address directly leaves host and port unchanged.